When the menu or food explanation window (SubForm) switches into its update state, nothing on screen marks the change. The player can easily miss that the explanation has changed. A brief highlight effect should play at the explanation window's position, and then the window should return to its normal state on its own, so the update gets noticed.

SubForm already keeps enExplainState_ and a counter, enExplainStateCnt_, and it defines ENEXPLAINSTATE_UPDATE, ENEXPLAINSTATE_NONE and ENEXPLAIN_POS. Nothing in this drawing class reacts to the UPDATE state, so the state is set but never shown and never cleared. I'll add a draw-time helper here, next to the other shared drawing code. It does nothing unless the state is UPDATE. On the first frame, when the counter is 0, it registers surface.TouchEffect.ID_ENEXPLAIN through TouchEffectManager at ENEXPLAIN_POS. Each frame it increments the counter, and once the counter exceeds a small fixed frame count it sets the state back to NONE and the counter to 0.

Keying the one-shot on the counter avoids stacking effects on later frames. It also means whoever sets UPDATE must leave the counter at 0, and that needs a check. The ID_ENEXPLAIN effect ID and the call site in the explanation draw path are changes elsewhere that also still need a look. A test should show the effect is added exactly once per UPDATE and that the state resets after the set number of frames.